The updater compares versions as decimal numbers, so a release like 1.10 reads as 1.1 and is considered older than 1.9. Users on 1.9 never get offered 1.10. Version checks for both the updater itself and FriendlySpider should compare major and minor parts separately, so multi-digit minor versions are ordered correctly.

Today ToolService.GetVersion converts the assembly or file version string to a double with Convert.ToDouble. The view model does the same with the version string from the server before comparing it against _currentVersion and _targetVersion. Parsing "1.10" as a double gives 1.1, which is less than 1.9, so newer releases look older. Padding or string tricks would stay fragile. I will return System.Version from both GetVersion overloads and use Version.Parse on the server value, which compares major and minor numerically. The two fields in MainWindowViewModel become Version. The existing catch blocks still need a look so that they fit the new return type.

The test should build a real file with a file version of 1.9. I can do that with PersistedAssemblyBuilder and AssemblyFileVersionAttribute, saved to a temp .exe. It then asserts that 1.10 is greater than the parsed version and that 1.9 is not. The temp file is deleted in a finally block. A FakeHttpClientFactory returning null is enough, since GetVersion never touches HTTP.